The generated proxy classes in Brimeto.Ssi.DriverProxy.Vision.Wrapper, such as ICameraImagePropertyOrientationProxy, still reach the native interop class through the old CameraDriver namespace. That class is now expected to sit alongside the wrappers, so these fully qualified references no longer match where it lives and get in the way of the build. Every proxy should bind to the native class in the wrapper namespace, with construction, disposal, getters and pending-exception handling behaving exactly as before.

Right now ICameraImagePropertyOrientationProxy calls into native code through global::CameraDriver.VisionNative in three places. The constructor passes the SWIGUpcast result to the base rather than cPtr, because the doc comment says the upcast pointer can differ under multiple inheritance. Dispose calls CSharp_delete_ICameraImagePropertyOrientationProxy only while swigCMemOwn is set, and getOrientation marshals the string and then checks PendingExceptionHelper. The sibling proxies for aperture, camera id, digital zoom step, camera specs and JPEG format have the same pattern, some with and some without the global:: prefix. All of them name the old namespace, which is the root of the problem.

I plan to write plain VisionNative and let it resolve through the enclosing Brimeto.Ssi.DriverProxy.Vision.Wrapper namespace. I could instead write the new fully qualified path with global::, which is more explicit. But the unqualified form works the same way in every file, whatever qualification style that file uses now, and it ties the wrappers to the namespace they share with the native class. The trade-off is that an unqualified name can be captured by a nested type or a using directive with the same name. I need to check that nothing else called VisionNative is visible from these files, and that the interop class really has moved into the wrapper namespace. The untouched HandleRef and IntPtr references keep their existing qualification, with or without global::.

Every wrapper in the project needs the same edit, including files I have not opened yet, so I will search the whole project for CameraDriver.VisionNative. A test should confirm the assembly builds. It should also check that getOrientation still throws a pending native exception, that disposing an owning proxy deletes the native object only once, and that a non-owning proxy deletes nothing.